Stopping the ping server client can hang. The worker thread may be blocked in a connect or a ping exchange, or waiting between attempts, so the join in Stop() waits indefinitely. Stop() should return promptly, and the client should not leak sockets when it reconnects.

Right now Stop() only sets mStopWorker and then joins the thread. The worker loop creates a new TcpClient for each connection attempt and calls DoPing. If DoPing is blocked on a socket read, or the loop is probably waiting on mStopHandle, the flag alone never gets checked, so the join blocks. Each reconnect also replaces tcpClient without closing the previous one.

My fix is to keep the current client in a volatile field. Stop() will set mStopHandle so any wait on it wakes up, and it will close that client so blocking socket calls throw and the loop can exit. A plain flag check cannot interrupt a blocking read, which is why I close the socket. There is a race: Stop() can run between the new TcpClient(...) call and the publish to the field. To cover it, the worker checks mStopWorker after publishing the client and breaks out. Before each reconnect the worker also closes the old client. I still need to check that the exception raised by the closed socket is caught and does not escape. A test should call Stop() while DoPing is blocked and assert that the join finishes quickly.